Critical hit chances run one percent too high. A character with 0% crit still lands a crit now and then, and a listed percentage is not the real rate. Skill hit handlers also hide every error silently. Crit rates should match the stat exactly, and failures should show up in the console.

In AlasterEarthBreak the roll is UnityEngine.Random.Range(0, 100). Both arguments are ints, so this is probably the int overload, which returns 0 to 99 and then stores the result in a float. Comparing that roll with `<=` against critical counts one value too many. With critical at 0, a roll of 0 still crits. With critical at 99, every roll crits. Switching to `<` gives exactly `critical` winning values out of 100, so 0 never crits and 100 always does. I'm not switching to the float overload, because its upper bound behaves differently. The same `<=` pattern is in the other skill scripts, PlayerSword and GameUtility, so they all need the same change to keep crit odds consistent.

The empty catch around the hit logic swallows everything, including real bugs such as a missing component. I'll keep the try/catch so one bad target doesn't break the hit. It will log through Debug.LogException instead. The bare `Exception` here probably relies on a `using System` in this file, which is worth confirming. A test should pin critical 0 to never crit and 100 to always crit.